Logging in fails for anyone whose email or password contains characters such as "&", "=" or "+", because the values get mangled into the wrong form fields. Credentials should reach the server exactly as the user typed them, so people with such passwords can sign in.

Today the login handler builds postArgs by appending emailAddress.Text and password.Text directly after "email=" and "&password=". An "&" in the password ends the field early and the rest turns into a stray field. A "+" probably gets read as a space when the server decodes the form. Either way the server checks a different password from the one registered. The fix is to pass each user-entered value through WebUtility.UrlEncode, which needs a using for System.Net. I'll leave install-id as it is, since AppConfig.InstallGUID is probably a plain GUID with no reserved characters. The stale comment warning about "&" should be rewritten too.

Registration builds its body the same unencoded way, so it needs the same encoding. Otherwise a stored password would never match what login sends. A test should register with a last name like "Lee & Co" and a password like "ann&12+34". It should assert that the stored record holds those exact values, then log out and log back in with that password.